The level loader in LevelManager hard-codes the board size as 6 * 6 when it allocates, fills and resets the parsed state array. These literals can drift from the board dimensions that GameState defines. The loader should take its size from the game's single definition of width and height, so the two stay in agreement.

In LevelManager, the parser allocates the state array as 6 * 6. It bounds stateParseIndex by 6 * 6 while copying numbers from each row, and Reset clears 6 * 6 entries to -1. The same size is also defined on GameState as WIDTH and HEIGHT, so the board size lives in two places. I will use GameState.WIDTH * GameState.HEIGHT in all three spots. I prefer this over a private constant in LevelManager, because that would still be a second source of truth. This fits the wider cleanup, which also replaces BaseService's literal "13" with GameSetting._modeIDServer.

The row check still tests numbers.Length == 6. That is a per-row width, and I am leaving it alone for now. If WIDTH ever stops being 6, that check still needs a look. I also need to confirm that WIDTH and HEIGHT are public constants. A test should load a normal level file and check that the parsed state matches what the loader produced before the edit. A second test should check that Reset fills every cell of a WIDTH * HEIGHT array with -1.